The creation flow test drives the squish slider with a value of 3, which is probably outside the slider's real range, and checks a toy scale that does not match full squish. The test should use an in-range value and check the actual maximum-squish scale.

Right now the creation test sets `SquishSlider` to 3f and expects the new toy's `transform.localScale.x` to be 0.5 within four decimal places. The finger and camera sliders in the same test are both driven with 1f, which suggests these sliders work on a 0 to 1 range. A value of 3 probably only works because it is clamped or mapped loosely, so the test is not really checking a specific squish position. I will set the squish slider to 1f, its top end, and assert a scale of 0.3. That is the x scale the toy should have at full squish. This pins the upper end of the mapping rather than an arbitrary value.

The scale-mapping code probably needs a look too, so that 1f actually produces 0.3. The scene setup is also changing. Its camera object is renamed to "MainCamera", which matches its tag. The `Camera.main` z assertion of 1.48 after the camera slider stays the same.